In the hosted GameScene the player has no way to get weapons, and fishing can only be started by calling the fishing system directly. Equipping the rod and attacking does not cast anything, because the rod's cast waits on the attack animation's event and the player's animator never sends one. I want weapons and their shells available in the world near the spawn point, by the shore. Equipping the rod and attacking from the water's edge should cast the cork onto the water and wait for a bite. That way fishing can be played and tested end to end, the same way a player would do it.

Right now the player prefab puts its Animator on a "Body" child of the player root and never gives it a controller. The shell prefabs (Arrow, Bolt, Cork) get a plain Rigidbody, and the cork gets no launch impulse. Nothing in GameScene hands the player weapons. The only equip-related hook is HoldWeaponInHand on PlayerObject.OnPlayerStart, which shows the weapon already in hand. So the only way to reach fishing is to call StartFishing directly, which skips the rod entirely.

The rod's attack probably relies on an "AttackStart" animation event to launch the cork, while the other weapons swing on their own timing and need no event. With no clip, the event never fires. Even with a clip, Unity sends animation events to components on the Animator's own GameObject. The attack component probably lives on the player root, so an Animator on the "Body" child would send the event to nobody. I'll move the Animator onto the root. I still need to check that nothing else looks for a "Body" child.

For the clip, I'll build one AnimationClip named "FishingCast", one second long, with AttackStart at 0.4s. I'll register it as a trigger clip on HumanoidAttack.ATTACK_LAYER under HumanoidAttack.AnimatorAttackTrigger in its own RuntimeAnimatorController. I won't give the player that controller permanently. Every weapon's attack would then send AttackStart, and the sword, bow and crossbow would get an event they don't expect on top of their own timing. Instead I'll swap controllers per weapon, the way an override controller per weapon would. A handler on EquipController.OnRecordEquiped sets the Cast controller when a Weapon whose AttackType is Fishing is equipped. It sets null for every other weapon, including unequipping the rod (state false). It must do nothing if PlayerObject.Instance is null, since equips can arrive before the player spawns. Like HoldWeaponInHand, I'll unsubscribe before subscribing so scene reloads don't stack handlers.

The shells get isKinematic so a freshly instantiated cork doesn't fall or drift before it's thrown. The cork gets a LaunchImpulse of (0, 5, 10), up and forward, so it carries from the shore onto the water. I should check that the cork and shell behaviours switch off kinematic (or apply the impulse some other way) when launched. Otherwise nothing will fly.

For getting the weapons, I'll place a sack in the scene at (10, 0, -44), south of the spawn at (10, 0, 10), by the shore. It holds one each of Torch, Bow, Crossbow, FishingRod and Bucket, plus ten each of Arrow, Bolt and Cork, all as DropItems with chance 1. That needs the Game.DataBase.Classes import, and the header comment should mention the sack. The order of the items matters, because tests pick a weapon by inventory slot index. The fishing test clicks slot #4 for the rod, so I need to confirm how slots are numbered against this order.

Tests should pin down the full fishing flow. Open the sack, equip the rod through the inventory, turn south, walk to the water's edge, attack, and wait. A pull inside the bite window should give exactly one fish, and a cancel should give none. The player tests should get their weapons from the sack the same way. They should also check that equipping a non-rod weapon, or unequipping the rod, leaves the animator without a controller, so the other weapons' attack timing stays as it was.